The guild's join-request popup asks the server for the waiting list with a command number nobody knows to be real. It is only a guess from the gap before accept and reject, and it reads a reply key that is also a guess. When the popup opens, it sends this invented request, locks the screen, and may show a network error or retry prompt for a call that cannot succeed. The popup should open without sending anything unverified, show an empty list, and leave the guild's waiting count as the guild info gave it. The missing command should be reported clearly for developers.

Right now `PopupWaitMember.Show` sets the guild, calls `SetBase`, and then `getWaitMemberList`. That method builds a request with `CMD_WAIT_MEMBER_LIST`. Its own comment admits the value 50075 is a guess: it is the unused number before accept (50080) and reject (50090). The method sends `guild_no`, locks the screen through `ScreenLock`, and waits for `resultWaitMemberList`. That handler clears the grid and reads rows from `data.wait_member_list`, also a guessed name. It fills a `HeroInfo` per row, instantiates `prefMemberSlot` as `WaitMemberSlot` children, and overwrites `guild.awaitCount` with the row count.

The trouble is that the whole round trip rests on invented protocol. If the number means nothing, or means something else, the player gets a lock, a retry prompt, or an error popup on every open. Worse, the request could trigger an unrelated server action. Keeping a guess in the shipped path is not acceptable, and the same reasoning applies to the password change, the message change and the colosseum match request. Those get the same treatment, so the guild and colosseum screens follow one consistent rule: no command is sent unless it is known.

I could keep the request and swallow its failures, or hide the button that opens the popup. Swallowing failures still sends an unknown command. Hiding the button is probably a change outside this file, and the popup's frame is still useful for showing that requests exist. So `Show` opens the popup with no rows and logs a warning that no join request list command is known, including `guild.awaitCount` so the waiting count stays visible in the log. The request method, the result handler, the constant, `prefMemberSlot` and the now-unused `LitJson` import all go. The doc comment on `Show` explains why the list is empty.

On edge cases: `guild.awaitCount` is no longer replaced, so whatever the guild info carried stays as it is. No lock is taken, so there is no unlock to miss. The method that drops an answered request stays, but with no rows it has nothing to act on for now. Removing `prefMemberSlot` leaves a stale serialized reference on the prefab. Unity should ignore that, but the prefab still needs a look. Any other caller of `getWaitMemberList` also needs checking, though it was private.

A test should pin down four things when `Show` runs. No query goes through `Connector`. The screen lock is never engaged. `memberList` has no children. `guild.awaitCount` equals its value before the open. It can also check that a warning naming the count is logged.